Buying from a vendor charges the player twice: the price is taken when the purchase starts and again when the server's result comes back. The result step can also fail or show "Not enough money" because of that second charge. Separately, when the first charge fails, the escrow bracket opened before it is never closed. A purchase should charge once and clean up on failure.

In Buy, I call EscrowClient.Before(), then Gold.TrySpend(player, pay). On failure I return "Not enough money" without ever calling EscrowClient.After(), so the bracket Before opened stays open. Nothing has been recorded yet at that point, so closing it with After before returning is enough. When the result arrives in RPC_Result, the code checks inventory room and then calls Gold.TrySpend again. The money already left in Buy, so this second spend double-charges. If the player has less than another full price left, it fails, triggers a refund request and shows a misleading money message. The telemetry guard, Gold.Get(player) >= pay, has the same flaw: it tests a balance that has already been reduced.

I don't want to move the charge into RPC_Result instead. Buy charges before EscrowClient.Record so the escrow record and the price sent to the server describe money that has really been taken. So the result step should only check room. Telemetry counts whenever there is room. The failure branch sends ValheimMMO_VrRefund and always says "Inventory full". Tests should check that a successful buy lowers gold by exactly pay, that a full inventory sends the refund request and shows "Inventory full", and that a failed spend in Buy still calls EscrowClient.After.